Several tests in the Jobs suite assert cosmetic details instead of behaviour: exact department wording in the acceptance act, the exact scale caption on the profile sheet, and a green pixel at a fixed screen point on the profiles map printout. Any harmless change to wording, layout or drawing colour breaks them even when the report is still correct. The tests should check what matters: who handed over and accepted the act, that the profile image is actually drawn, and that the printed profiles map has an image with a scale. The DXF export test's polygon should also be simpler.

Right now the Jobs tests lean on rendering details. The Colour helper takes a form's CityMapCommand from its Tag, converts a Hole to screen coordinates with ToScreen, presses the first button, and reads one pixel from the bitmap in the preview's second row. The profiles map test uses it to expect Color.Green at the point X = 1150, Y = 1800. The soils map test uses it to expect Color.Blue at the screen position of Boreholl(8). AcceptanceAct matches a regex that contains the words "изысканий" and "геоархив" between each label and its name. ProfileSheet checks both a non-white pixel at (198, 150) and the literal caption "Масштаб гор. 1:5000, верт. 1:100" in the third row.

These checks fail for reasons unrelated to correctness. A profile line landing exactly on one pixel depends on pen width, projection and scaling. The department names are presentation text that can be reworded. The exact horizontal and vertical scale figures depend on the test data. What I want to keep is the substance. For the act, that means the order id, "Сдал" with Петров, and "Принял" with Иванова. For the profile sheet, it means the bitmap actually has drawing on it, so I keep only the pixel check and read Rows[1][0] into a local. For the profiles map, it means the printout is structurally right. Text joins every preview cell with "|", so I assert the result starts with "|System.Drawing.Bitmap|Масштаб 1:". That is an empty leading cell, then the bitmap, then a scale caption, without pinning the denominator.

The soils map pixel check differs. There the blue point is the borehole marker itself, placed by the same ToScreen conversion, so it checks that boreholes are coloured by their soil group. I keep it. Because it becomes the only caller of Colour, I inline the Tag cast, ToScreen and GetPixel into that test and delete the helper. A one-use private method adds indirection without saving anything. I could keep Colour for future pixel tests, but I would rather not encourage more of them.

For FundOutToDxf, the assertion only needs the vertex 1460,2310 to show up as 10/20 group codes in the exported file. I change the ring to 0,0 1460,2310 0,9 0,0. It is still closed, still contains the checked vertex, and no longer relies on the other arbitrary 990/1990 figures. The regex already tolerates an optional fractional part, so the number formatting does not matter.

As for what the tests should pin down: AcceptanceAct still requires two pages and the people in order. ProfileSheet still requires a non-white pixel where the soil polygons are drawn. The profiles map test keeps its window title "Профили заказа № 42" and gains the print layout check. Other files change alongside this, such as the collection initialisers in the model classes and the rewritten isoline grid, but none of that changes what these tests call. It is probably worth rerunning the whole suite to confirm the loosened assertions still pass against the current output.